Settling an open receivable with a card through TEF has no automated coverage. Nothing checks that the card transaction's NSU is recorded on the card receivable that the settlement creates. Nothing checks that both receipt copies, for the customer and for the store, are printed either. A regression in either would surface only at the cashier, where a missing NSU breaks card reconciliation and a missing receipt breaks the sale. I want a test that drives a card settlement of a title through the TEF flow. It should confirm the title is paid, the card receivable carries the transaction data, and both receipts come out with the NSU and the amount.

The test helper that opens the receivables settlement screen builds it as `new BaixaReceber(1, null)`. The second constructor argument is the POS printer, so every existing test runs with no printer. Any path that prints a receipt either skips printing or cannot be observed. A test that checks the TEF receipts needs a real `ACBrPosPrinter` handed to the screen, and it needs the printer's output to land somewhere the test can read.

I am giving `AbreBaixaReceber` an optional `impressora` parameter that defaults to null and passing it straight to the constructor. Existing callers stay exactly as they are and keep running without a printer. The new test passes its own instance. A separate helper would duplicate the setup that writes `Terminal=1` into Parametros.ini, fills in the customer code and lists the open titles, and that duplication buys nothing.

For the test itself I seed an open cash register and a title that is overdue by five days. I also add a card-type customer, 'MASTER CREDITO' with `TipoCartao` 'CRÉDITO' and 30 days, so the card combo has something to select. The TEF parameters point at 127.0.0.1 with a company number and one terminal. I turn on `UTILIZA_IMPRESSAO_CENTRALIZADOR` and point the PORTA entry in Centralizador.ini at a file in the test folder. After `salvarConfiguracaoImpressora` runs on the printer instance, whatever gets printed should end up in that file. I still need to check that the ACBr printer really writes plain text to a file port in this configuration.

The dialog handling is the delicate part. The card click opens the value prompt and the card selection, and `Responder` answers those by typing "100,00" and picking index 0 in `cmbCartao`. The SiTef menu also shows up as a form whose title starts with "TEF" and that has a text box. It asks for the modality, and the answer is "2" for credit. My handler answers that form directly and hands everything else to `Responder`. If the TEF side shows a message-only form titled "TEF", the handler has no text box to fill, so it falls back to `Responder`, which is the behaviour I want.

The assertions pin down the whole chain. The title has `ValorPago` 100 and a `DataPagamento`. One `ContaReceber` row has `TipoPagamento` 'CRC', `Bandeira` 'MASTERCARD', `NSUPos` '000001', `Valor` 100 and a string `NSUHost`. The expected brand and NSU are probably what the local TEF endpoint used in tests returns, and I need to confirm those values against it. If the NSU lookup fails, the assertion message includes every dialog text captured by the `Dialogos.Executar` call around the card click, so a failed TEF exchange shows its cause in the test output instead of a bare false.

On the printed file I check for "VIA DO CLIENTE" and "VIA DO ESTABELECIMENTO". I also check for "NSU HOST " followed by the NSU stored in the database, which ties the receipt to the recorded transaction and not just to some text. Last, I check for "VALOR R$ 100,00". No production code changes here, so if the test fails, that points at the settlement or TEF code and not at the test setup.